In the helper that works out an instruction's load/store index, the argument cases keep their parameter index in local variables named `idx` and `idx2`. These names say nothing and make the two branches hard to tell apart. Give them descriptive names so the method reads clearly, with no change in behaviour.

The switch covers the Ldarg and Starg codes and their short forms in one branch, and Ldarga and Ldarga_S in another. Each branch casts the operand to ParameterDefinition, takes its Index, and adds one when body.Method.HasThis is set, so the result counts the implicit `this` slot. Both branches declare a local in the same switch scope. That is probably why the second one was called `idx2`: the names are there only to avoid a clash, and they do not say what either value is.

I'll rename them to parameterIndex and addressedParameterIndex. That keeps them distinct within the shared scope and marks the second branch as the address-taking form. Merging the two branches would remove the need for two names, but it changes the structure of the method, and all I want here is a rename. The logic stays the same: the cast, the HasThis offset and the ArgumentException fallback. Existing tests on argument indices, with and without `this`, should pass unchanged.